The project does not build. In this form's code the bitmask that collects reader rights per terminal is rejected, because adding a number to an element of the mask array gives a wider integer that cannot be stored back. The file also refers to the custom checkbox cell type by its short name, and that name no longer resolves now that the type lives under another form. I want the file to compile again with the same mask results as before, so that door permissions are still built the same way for each terminal.

Right now the loop over dataGridView14 reads the reader number from column 3 and the terminal id from column 2. It adds 1, 2, 4 and so on up to 128 into uzun at the terminal id minus 1. The comment explains the result: readers 1 and 4 on terminal 3 give uzun[2] = 9, printed as "09", and reader numbers outside 1 to 8 add nothing. The logic is fine. The compiler rejects the assignment. uzun is probably a byte array. In C#, byte plus int gives int, and an int cannot be assigned back to a byte element without an explicit conversion. All eight branches fail the same way.

The simplest fix that keeps the meaning is to wrap each sum in a (byte) cast. I considered two other options. The first is to turn uzun into an int array. But the array is probably formatted or sent as bytes further down, so changing its type would spread into code I would then have to check. The second is to rewrite the branches as compound assignments, which C# narrows on its own, or as bitwise OR. Bitwise OR would quietly change what happens when the same reader appears twice for a terminal, and I don't want a build fix to change behaviour. So I keep the addition and the if/else chain exactly as they are and only add the cast.

One edge case remains. Each reader number adds a distinct bit, and all eight together make 255, which fits. If dataGridView14 can hold duplicate rows for the same terminal and reader, the sum can go above 255. The cast runs in an unchecked context, so it would wrap instead of throwing. That is worth a separate look at how rows are added to that grid, but it is outside this fix. The index bound also stays as it is: a terminal id of 0 or beyond the array's length still goes out of range, as the comment about ids 1 to 100 implies.

The second compile error is the checkbox cell type. Other files now cast to Form13.MyDGVCheckBoxCell instead of Form2.MyDGVCheckBoxCell, so the class is now nested in Form13. This file uses the short name MyDGVCheckBoxCell, probably in several places. I could qualify every use. A file-level alias is better: a using alias pointing MyDGVCheckBoxCell at w_panel_opr.Form13.MyDGVCheckBoxCell. It leaves every existing reference alone and matches what the sibling files do, and one of them also aliases MyDGVCheckBoxColumn. If this file turns out to use the column type too, it needs the same alias.

Other parts of the build are moving at the same time. Form2's partial files drop duplicate fields such as directorym, conString, dataGridView1, dataGridView2, kapidizin and the lang strings. Code that used w_panel_opr.Form2.tps, port and tpse now refers to tps, port and tpse directly. I should check whether this file still uses any of those Form2-qualified names or any of the removed fields, since they would surface as the next errors once these two are fixed.

For a test, the first point is that the solution compiles. Beyond that, a small check on the mask should fix the documented behaviour. Rows for readers 1 and 4 on terminal 3 should give uzun[2] = 9. A single reader 8 should give 128. All eight readers on one terminal should give 255. A reader number of 0 or 9 should leave the element unchanged. A quick UI check that the Form13 checkbox cells still render with their labels in this form would confirm the alias picks up the right type.